In CarShot's multiplayer shot logic, the two private flags that drive each volley are named isCheck and isFalse. These names say nothing about what the flags track. Reading CheckMultiShot means working out from context that one blocks rescheduling while a target is held and the other blocks repeating the warning-off step while no target is found. The flags should carry names that state their meaning, so the targeting and warning flow can be read at a glance. Behaviour must stay exactly the same.

CheckMultiShot runs a small state machine for one volley. When isShot is false, it asks MultiPlayManager.instance.CheckShotDistance for a target. If a target exists and isCheck is false, it remembers preTargetID, sets isCheck, clears isFalse, turns the warning on and invokes CallMultiShot after 0.3 seconds. If no target exists and isFalse is false, it clears isCheck, sets isFalse and turns the warning off for preTargetID when that is not -1. Once a shot has fired, all three flags reset and the aim warning is turned off. The logic is fine. The problem is that "isCheck" and "isFalse" only make sense after tracing every branch, and the comment above has to explain them.

The first flag means a target is being aimed at and a shot is pending, so I'm calling it isAiming. The second means the target was lost and the warning-off branch has already run, so it becomes isTargetLost. I'm renaming rather than reworking the logic into an enum. An enum would change structure, and what's needed here is clarity with no risk.

Every read and write sits inside CheckMultiShot and the fired-shot reset, plus the field declarations and the explanatory comment, which must use the new names too. The Korean doc comments calling these "check flag 2/3" stay as they are. Both fields are private, so nothing outside the class should break, though I'll still grep for any reflection or Invoke by string. A test should confirm the 0.3 second scheduling, the warning on/off toggling and the reset after firing behave exactly as before.